The CreatePropertiesTable helpers in the template engine code use local names with an unclear numeric suffix, properties1 and property1. This makes a small, often-copied factory harder to read and keeps the style inconsistent. The names should become plain and descriptive, and both copies of the helper should follow the same convention. Behaviour must not change: the same property specs, in the same order, with the same names and types.

CreatePropertiesTable builds a PropertyTable, fills it with PropertySpec entries, and returns it. In this file the entries are Object (KBObject), Part (KBObjectPart), Instance (PatternInstance), and Element (PatternInstanceElement). The locals are properties1 and property1, and the suffix adds nothing. Each is the only variable of its kind in the method. I'll rename them to properties and property. The sibling helper in the other template class, which registers PatternInstance, uses the same pattern, so I'll rename it the same way to keep the two matching. I'll keep the tab-aligned assignment layout and the reuse of a single property variable, so each method stays readable against its old version.

This is a pure rename inside method scope. No signatures change and no callers are touched. A quick check that no field or parameter is named properties or property in those classes rules out shadowing. A test only needs to confirm that each table still exposes the same property names and types, in the same order.